Block pieces always scale to a fixed 0.6 size, both when they grow into a slot after spawning and when they shrink back while active. The piece size should be adjustable in one place, and both paths should always end at the same scale.

Right now the piece has two tweens that set its resting size. When the object is active in the hierarchy, transform.DOScale goes to a Vector2 of (.6, .6) over .3s. When a piece spawns into a slot, its localScale is reset to zero and it grows to a Vector3 of (.6, .6, 0) over 0.5s. These are the same 0.6 written twice in two forms, so changing the size means finding both places, and it is easy to leave them out of step.

I'll make both tweens use one scaleVector value and keep their durations as they are. I need to check that scaleVector is declared in this class and starts at the same size, including z. The Vector2 version probably already converts to a Vector3 with z of 0, like the spawn one. A test should check that a freshly spawned piece and a re-activated piece both end their tweens at exactly scaleVector.